Converting a found point into table-specific coordinates assumes an image area and its displacement matrix always exist. When either is missing, the conversion crashes instead of giving a result. The point should come back unconverted so callers still get something usable.

When point.IsDefined is true, the current code calls GetMatrix(imageArea).CreateInverse() without checking anything, and the comment says outright that it relies on imageArea and its matrix being present whenever a point was found. That assumption doesn't hold everywhere. A null imageArea, or GetMatrix returning null, probably ends in a null dereference on CreateInverse. I don't want to throw here. I want to skip the conversion and return the point in its abstract frame.

I'll compute the displacement matrix once, only when imageArea isn't null, and require both point.IsDefined and a non-null matrix before inverting it and applying it. That still calls GetMatrix only once. The comment should say that without an image area or its matrix the point comes back unconverted. I still need to check whether GetMatrix itself handles a null argument, and whether callers can tell the difference between a converted and an unconverted point. Tests should cover a null imageArea, a null matrix, and the normal path where the inverse is still applied.